When I select a dragon that is currently placed during a PVP match, its inventory cell still shows the enchant button, and it should not. The cell shows that button for any selected unit or spirit, with no regard to context. Separately, a quick-slot equip or unequip event can reach a cell that holds no data at all, and that cell should simply ignore it rather than fail.

In Refresh, m_enchantObject is driven only by IsSelect && Data && (Data.Unit || Data.Spirit). Every refresh therefore turns the button back on for any selected unit or spirit, which overrides whatever the rest of the UI decides. That is why a placed dragon in PVP still offers enchant. I don't want to pile battle and placement conditions into this one expression. Instead I'll have Refresh keep the button's current activeSelf while the cell is selected and hide it when the cell is not. The choice to show enchant then belongs to whatever activates the object elsewhere. I still need to check that those callers actually turn it on when enchant is allowed, because after this change Refresh never turns it on by itself.

The quick-slot handlers read Data.Data directly. The comment says an empty cell ignores the event, but a cell whose Data is unset would throw there. I'm adding a Data check before Data.Data. The test should select a placed dragon's cell during a PVP replay and assert two things: IsSelect is true and m_enchantObject is inactive. It should then deselect the cell.